The issue tests open a job through a helper that also starts a window driver and hands it back through a ByRef argument. Each test then has to remember to dispose that driver by hand partway through its Using block. If an assertion fails or anything throws first, the driver is never disposed. It keeps clicking Yes/OK on whatever windows appear and may disturb later tests. Opening a job and answering dialogs should be separate things the tests ask for. Both should be released by Using on every path, with no manual disposal left in the test bodies.

Right now `OpenJob(strStore, said, d)` does two jobs. It starts the program on the store and opens "REF-Hall". Between the two, it builds a `WindowDriver` and writes it into the ByRef `d`. That driver skips `frmEditorTab` and non-top-level forms, and records the text of every `MessageBoxForm` into `said`. It answers "No" on "Preview Last Issued Form" and otherwise clicks "Yes" or falls back to "OK". The two tests declare `d As WindowDriver = Nothing` and call `d.Dispose()` by hand inside their Using blocks.

The problem is ownership. The Using statement guards only the `StartBehindLicence`, not the driver. If `Issue`, `AddForm`, a `ClickMenu` call or one of the earlier asserts throws, `d.Dispose()` never runs. A driver that is still live and clicking Yes on any top-level window is exactly what I don't want leaking into the next test. There is a smaller problem too. If `SelectJob` throws inside `OpenJob`, the driver has already been created and nobody holds it. The ByRef parameter, the `Nothing` initialiser and the reuse of `d` across the two Using blocks in the recall test make this easy to get wrong.

I'll split the helper. `OpenJob(strStore)` will only start the program and open the job. A separate function, built from `said` alone, will return the answering `WindowDriver`. Each test can then acquire both in one Using statement, `Using s = OpenJob(...), d = Answers(said)`. VB disposes them in reverse, so the driver goes first, then the program, on every exit path. I considered wrapping each body in Try/Finally, or having `OpenJob` return a composite object. Both keep the coupling and add ceremony, while the multi-resource Using is idiomatic and reads cleanly. The open-form test doesn't read its messages, so it can just pass a fresh `New List(Of String)` and drop its `said` variable.

There is one ordering change I need to check. Today the driver exists before `SelectJob` and the `mnuFileOpenJob2` click. With the split, `OpenJob` runs fully before the driver is constructed. If opening "REF-Hall" raises a message box or a question, nothing would answer it and the test could hang. Or that text would no longer be the first entry in `said`, which the recall test relies on for "Contract Revision: 2016". I believe that message comes from issuing rather than opening, but I'll confirm it before relying on the new order. If it doesn't hold, the driver has to be acquired first in the Using list.

The second behavioural change is that the asserts on `said` now run while the driver is still alive, since disposal happens at End Using. Before, `said.Last` was read after the driver had stopped. If the driver can fire between the last `Issue` and the assert, `said.Last` could shift. I expect nothing new opens at that point, but it's worth knowing. In the recall test, the `said.Clear()` between the two blocks still works, because each block builds its own driver on the same list.

For verification, the two tests should pass unchanged in their assertions. The recall flow should still see the revision message first in the first phase and "Issuing a form" last in each phase. Section completion should still open its own form. The property I really want is that a failing assertion inside the block leaves no driver running. I'll check that by making an assert fail deliberately and confirming the next test is not affected by stray clicks.